The signal trace routine in the signals module no longer builds. It calls the vote line's VotedSignals and each voting track's TrackSignals with some arguments left empty. Those parameters are ByRef and not optional, so the calls must supply every one. The trace header also reaches Symbol through a cast that is not needed. I want the routine to compile again and to keep writing the same "SIGNALS for:" header, the same vote-line line and the same per-track signal lines, so the signal dump can still be used for debugging.

The routine writes a "SIGNALS for:" header and then goes one of two ways. When bVote is set, it asks the CVoteLineBase view of oSignals for VotedStatistics and VotedSignals, and traces the count along with BTNL, BTNS and BTAPR. Otherwise it loops from 0 to NumTracks − 1 on the CVotingSignalsBase view and calls TrackSignals for each track. Both calls skip arguments by leaving empty commas: the pattern-info slot in VotedSignals, and the two slots after bIsShort plus everything after anSig in TrackSignals. VotedSignals is a MustOverride with every array parameter ByRef and none Optional, so the empty slot is not accepted. TrackSignals probably has the same shape, given how the call is failing.

The fix is to declare locals for the missing slots and pass them. For the vote line that is atPatternInfo. For the tracks it is a system periodicity of type enuPeriodicity, a system compression of type Short, the same atPatternInfo array, and an Integer colour. CVoteLineBase is also getting a shorter overload that takes only the signal and record arrays. I am not using it, because this routine needs anFillSig and anFillRec filled by the same call, and that overload throws the scores away. For the header, oSignals.Symbol can be read directly, since the declared type of oSignals probably already exposes Symbol. That drops one cast, while the comment about oSignals also being a CVoteLineBase still holds for the VotedSignals path.

The new locals are only there to receive values. Nothing reads nSystemPeriodicity, nSystemCompression, lColor or atPatternInfo afterwards, so the trace text is unchanged. The arrays are ByRef, so an implementation may swap in arrays of a different size. atPatternInfo is reused across tracks and is simply overwritten each time, and the same goes for anRec and anSig, as they are today. One thing still needs a look: the order in which anRec and anSig are passed, compared with the parameter names in the VotedSignals declaration.

A test should check that the routine builds, then run it once with bVote set and once without. For each run, compare the trace output with what it produced before. That covers the header with symbol, periodicity/compression, StartRec and NumRec, the signal counts, and, when bPassedOnly is set, that only tracks flagged long or short are written.